The test house scene has no bat content yet. Walking through it, nothing happens past the cellar: there is no bat swarm and no bedroom bat. Those encounters need to exist so that their behaviour can be played and tested. The swarm should burst, then run its steady and special effects, and run only once. The bedroom bat should scream and flee to the wardrobe when Lyra carries the knife, and attack and push her back when she does not.

The house builder runs a fixed sequence of setup steps ending with PlayCount, Presses and Cellar, and nothing after that places the bat encounters. BatManager and changeattack both need their serialized fields wired before they can do anything. BatManager needs the immediate, normal and special particle arrays and a specialTransform. changeattack needs pSystem, atkPSystem, screamClip, blanketAnim and runTarget. So I am adding a Bats step at the end of the sequence, built with the same Obj, Source and Trigger helpers the other steps use. The swarm's particle systems are children of batSwarm, with names the tests can Find. The swarm and the bat both stay inactive until a trigger's toActivate fires, which is probably what makes the swarm run once and lets the bat start only when Lyra is near.

The wardrobe needs an Animator because the flee path fires "Open" on it. The bat also needs an Animator, plus an audio source named batAttack that the attack path plays. The bedroomVoice and bedroomVoiceEnd triggers must exist because the flee test expects both to be inactive afterwards. Trigger positions along z (107, 111, 115, 121) set when each event fires, so the walk durations in the tests depend on them. Those tests should pin down the scream timing, that the bat ends at the wardrobe plus 0.5 up, and that the knifeless path has the bite emission on and a push of about 10 away from the bat. For the swarm they should check the burst before the normal effects, swarmSpecial reparented under swarmCenter at local (0, 2, 0) and rotating, and that the log line is printed once even after a second Activate.